Several UI windows use local variable names that hide what the values mean. In the player info window, a local named `level` actually holds the experience needed for the current level, not a level. It sits right beside `data.Level` and `friendInfo.Level`, so readers can easily confuse the two. Other windows have opaque names such as `lTemp`, `gobj1` or `ccc`. Names should say what each value is, and behaviour must not change.

In the player info window, both the own-profile and friend-profile branches read an entry from `levelExperienceList` in `LevelModule`, indexed by the stored level. The result goes into a local called `level`. That value feeds the "experience/needed" text and becomes the divisor for `levelSlider.fillAmount`. The name is misleading because the index into the table is the real level, while the local is the experience threshold. A reader could wrongly think the bar divides experience by the level number. So I want to rename the local to `levelExperience` in both branches.

This is a pure rename. Each branch still does the same lookup, the same string concatenation and the same float division, so nothing the player sees changes. The existing comment about a zero table entry still applies word for word. I am leaving that behaviour as it is, because this task is only about naming. I could pull the shared lookup into a helper, but the two branches read different sources (`data` and `friendInfo`), and a helper would go beyond a naming cleanup.

I also want these names to match across files. The main window's `lTemp` does the same job, so it should be called `levelExperience` as well. The blank padding cells in the store and warehouse windows should become `leadingBlank` and `trailingBlank`, and `ccc` should become `canvas`. A test does not really apply here. The check is that everything compiles and that the experience text and slider fill look the same as before for both own and friend profiles.